Entity code elsewhere in the project needs to refer to base and member contracts for addresses, banks, civilities, classification groups, colleagues, colleague families, contacts, currency conversion rates and bank or colleague address members. The BusinessLogic.Entities interfaces namespace lacks these, so that code cannot build. Provide them there.

Right now the PRIVIVAN.Api.Interfaces.BusinessFramework.BusinessLogic.Entities namespace ends with IReadOnlyLocalizableComplexEntityMember. Like the other interfaces in that part of the file, it is an empty marker with no members. Other files probably reference entity-base and complex-member markers for address, bank, civility, classification group, colleague, colleague family and contact entities, and for currency conversion rate, bank address and colleague address members. Because none of those are declared, the references will not resolve.

I will add them as empty interfaces in the same namespace. That matches the existing convention, since the neighbouring markers carry no members, so I am not inventing properties the consumers may not need. Splitting them into a new file would also work, but keeping them beside the other entity markers keeps discovery simple. I still need to check that the other changed files use exactly these names and the "EntityBase", "EntityMember" and "ComplexEntityMember" suffixes, and that none of the names is already declared elsewhere. There is no behaviour to pin down in a test; compiling the consumers is the real check.